The monitor loop shows its tray balloons from background threads. That happens when a process is denied, when one is added to the accepts list, and when strict mode is entered or left automatically. Those calls touch the NotifyIcon from the wrong thread. When Form1 runs with its message loop on its own thread, as in the real program and now in the tests, the balloon may fail to appear or may clash with balloons Form1's thread shows, such as for Off and On. The balloons should be shown on the form's own thread.

Today the monitor code runs on worker threads and sets BalloonTipIcon, BalloonTipTitle and BalloonTipText. It then calls NotifyIcon1.ShowBalloonTip(2) directly on that worker thread. This happens in four places: the "attempted to run" denial, the "added to Accepts List" notice, "Auto Entering Strict Mode" and "Auto Exiting Strict Mode". ShowBalloonTip is UI work, and it belongs to the thread that owns Form1's handle. The test harness now creates Form1 and its handle on a thread running Application.Run, and the tests already drive checkboxes through f.Invoke. So the monitor's direct calls are the remaining cross-thread UI calls, and a strict kill's balloon can race with the Off/On balloons that Form1's own thread shows.

I am marshalling only the ShowBalloonTip call, using Me.Invoke with an Action(Of Integer) bound to NotifyIcon1.ShowBalloonTip and passing 2. The property assignments stay where they are because the tests read BalloonTipText back. Invoke is synchronous, so the ordering relative to the following Application.DoEvents and the log writes stays as it is. BeginInvoke would return sooner, but the balloon could then lag behind later state changes. Invoke needs the form's handle to exist, which the harness ensures by creating it before the threads start. The real program probably creates it in Load. If the form were disposed while a monitor thread is mid-loop, Invoke would throw. Shutdown joins the threads before disposing, but it is worth keeping that in mind.

Tests should pin down the following. A strict kill still sets the expected balloon text and adds a denylistView entry. Turning strict off and cycling Off/On still lets a later process prompt and be denied. The auto strict-mode entry from a browser still shows "Auto Entering Strict Mode".